Picking a tileset from View/Tilesets that cannot be shown, such as a freshly prepared tileset with no pictures yet, is refused with a "file is missing" message. Yet the menu still ticks the new tileset and saves its number as the current one. The menu and the saved settings then disagree with what is on screen, and the broken choice sticks. A refused tileset should leave the previous one ticked and saved. The options dialog's layer count should also accept only the listed values, chosen by typing as a user does.

Today the View/Tilesets branch of the menu handler works out the tileset number from the item text and calls DisplayATileset. It then writes that number to IniData.TilesetNumber whether or not the tileset could be displayed. When the pictures are missing, DisplayATileset reports the missing file but the failed choice is still recorded. The tick on the menu probably moves as well. The fix is to stop trusting the requested number. After the display attempt I re-tick the menu from _currentSettings.TilesetNumber through CheckTheTilesetsMenuItem_3 and save that same value. On success it should already hold the new number, and on refusal it still holds the old one. I need to confirm that DisplayATileset only updates the current settings when it succeeds. Adding a separate success flag would duplicate state the settings already carry.

For the options dialog, NumberOfLayersCombobox becomes a DropDownList so free text cannot be entered. The test that sets the count to 4 switches from setting SelectedItem to sending a '4' key press through OnKeyPress, so it follows the path a user takes.

In the build-a-tileset test, I click ViewTileset2MenuItem while the built folder still has no tileset pictures, probably because that folder is listed as tileset 2. The test then asserts that ViewTileset1MenuItem is still checked, ViewTileset2MenuItem is not, and IniData.TilesetNumber is still 0. The expected messages gain "The 1_Blue file is missing" between the folder complaint and the success note. The full message goes on past a comma, so the test compares only the text before the first comma of each message.